Flags that have three states (true, false or not set) cannot be passed straight into the SQL parameter helpers. Every caller has to branch on whether the value is set. I want nullable flags handled in one call that sends NULL when the flag has no value, so the callers stay simple and consistent.

The class already has helpers that build a bit parameter and a smallint 0/1 parameter from a plain bool, named CreateBoolParameter and CreateShortWithBoolParameter. It also has CreateNullableBoolParameter and CreateNullableSmallIntParameter, which accept null. A bool? value fits none of these directly, so each caller probably has to branch on HasValue on its own. I add overloads of the two existing names that take bool?. When the value is set, they delegate to the current bool overloads. When it is not, they fall back to the nullable helpers with null. Reusing the names and delegating means the value path stays exactly as it behaves today, and no conversion logic is duplicated.

One thing needs a look: overload resolution. A call that passes a plain bool still binds to the bool overload, and a literal null binds to the new one. Callers that branch on nullable flags by hand can then be simplified, and I will check those call sites. Tests should pin three things for each helper: true and false give the same parameter as the existing overloads, and null gives a parameter whose value is DBNull with the matching SQL type.